The Facebook promotion window class is cluttered with throwaway boolean temporaries. A condition gets stored in a local like flag, flag2 or flag3, and the next line branches on that local. This happens in the daily-count check, both button handlers and the two URL lookups. The extra locals make the logic harder to read and review for no benefit. The helper that maps avatar IDs to head sprites has the same problem, copying the argument into a local before switching on it. I want these spots to read as plain conditions with exactly the same behaviour: same panels toggled, same URLs, same fallbacks, same day-reset rule.

Right now each decision in UIUSAFacebook is split across two statements. One place tests whether iParam[1] falls on the same day through UT_TimeSystem.IsSameDay and returns 0 when it doesn't. OnBaseBtn compares kGo against m_kBtnTuiGuang, m_kBtnInvite and m_kBtnMainURL. OnClose compares it against m_kBtnBaseClose, m_kBtnTuiGuangClose and m_kBtnInviteClose. GetURL1 and GetURL2 test the negated result of UT_IniConfigSystem.Get for URL01 and URL02. In every case the result goes into a bool called flag, flag2 or flag3 that is read exactly once, on the very next line. Nothing is wrong functionally. The locals are noise, and the names tell a reader nothing.

I'm going to fold each expression straight into its if. None of these locals is reused, and each is read immediately, so inlining doesn't change evaluation order or how many times anything runs. IsSameDay is called once. The ini Get is called once, and its out parameter str is still assigned before any use. Each button comparison is evaluated at the same point in the else chain as before. One alternative is to give the temporaries meaningful names, but that keeps an extra line per branch and adds little when the conditions are already short. Another is to flatten the nested else { if } chains in the two handlers into else-if or a switch. That is tempting, but it reshapes control flow more than I want in a cleanup, so I'll keep the nesting as it is. The existing comments about the day check and the URL fallbacks stay next to their conditions.

The same pattern is in UT_UIHelper.GetHeadSprite, which copies iAvatarID into num only to switch on it. I'll switch on iAvatarID directly, and the case labels and returned sprite names stay the same. It's worth searching the project for other "bool flag = ...; if (flag)" sites, but I'll limit this pass to these.

There are no edge cases in the behaviour itself. The only thing to watch is negation. The day check and the URL fallbacks both use a leading "!", and it has to stay on the whole call so that a failed Get still falls back to the hard-coded URL. A test should pin down the following. Clicking each base button activates the right panel or opens GetURL1. Each close button closes the UI or hides the right panel. A missing URL01 or URL02 entry returns the fallback strings. A count recorded on an earlier day reads as 0. GetHeadSprite(0) still returns "M1_mani_head".